Two problems in this button control. When a click handler throws while the button is set to suppress Inventor select-set changes, the global flag that ignores select-set events stays on. After that, selection events keep being ignored for the rest of the session.

Also, when a theme or back-colour change picks an image variant (dark or light, standard or hover) that was never assigned, the button loses its image.

The wanted behaviour: selection handling recovers after a failure, and a button keeps its current artwork when a themed variant is missing.

In OnClick, when SuppressInventorSelectSetChanges is true, the control probably sets FX64_Utility.IgnoreSelectSetEvents before doing its work and clears it on the normal path. The catch block only logs the exception, shows a message box and calls base.OnClick(e), so on failure the static flag is never cleared. I'll reset it in the catch, guarded by the same SuppressInventorSelectSetChanges check, so a control that never set the flag doesn't clear it. I'll put the reset before the logging and the message box. A try/finally would also work, but I'd need to confirm the success path doesn't leave the flag on on purpose, for example until a later event, so I'm keeping the change local to the failure path.

For the images, the theming code assigns normal and hover straight from StandardImage_Dark, HoverImage_Dark, StandardImage_Light or HoverImage_Light. The choice depends on transparency and BackColorStyle, and the same happens in the second style-apply method. When the chosen property is null, the button ends up with no image. I'll coalesce each pick with the current value of normal or hover, so a missing variant keeps whatever was there. Colours and the Selected and Invalidate calls stay as they are. Tests should cover three things: a throwing click with suppression on leaves IgnoreSelectSetEvents false; switching to dark style when only the light images are assigned keeps the existing images; and a fully assigned button still swaps its images.